Several party features in the networked co-op lacked automated two-process checks. These are the host's lobby lock, removing a member, the downed and revive presentation seen by the other peer, and reviving a downed ally by walking up to them. Each needs a host run and a client run that agree on pass or fail and exit with a distinct code, so a scripted run shows which check broke. We also want a way to keep a timed series of stills of the focused combat view from a networked session, so the combat presentation can be reviewed visually.

The launcher already carries smoke routines that follow a clear pattern. Each starts a host or a client, waits on real-time deadlines for a condition, logs one tagged line with its findings, sets suppressDisconnectRecovery, shuts the manager down and calls Application.Quit with 0 or a failure code. I'll follow that pattern for each new check. The surrounding harness can then handle them like the existing ones, and every failure keeps its own code: 34 and 35 for moderation, 36 and 37 for kick, 39 for downed presentation, 60 for revive approach.

For moderation, the host waits for the user id "moderation-client" and locks the lobby only while it can manage the party. It then watches for that member to disappear and come back while reconnectRestores rises. A locked lobby admits only returning identities, so the rejoin also proves that a voluntary leave keeps the reconnect record. The client checks the opposite side. It must see the lock, CanManageParty must be false, and it must not be able to kick the server client id. Its own call to ToggleLobbyLock must leave the lock in place. It then leaves through LeaveSession, rejoins, and waits until its player has a RestoreRevision above zero. The host unlocks before it reports, and it waits up to 5 seconds for the client to go before it shuts down. That way neither side tears down the connection while the other is still checking.

The kick check is the mirror case. The host settles for half a second, confirms it may kick the target and may not kick itself, then removes the client. It checks three things: the client is gone, ConnectedPlayers is 1, and no reconnect record exists for "kick-client". The client waits until it is no longer running, then waits two more frames because the return to the local lobby comes a frame after the disconnect. It expects a disconnect reason containing KICKED_BY_HOST, a notice of "REMOVED BY HOST" and no reconnect attempt.

For the downed presentation, the host forces the remote player down and sets a long bleedout. It waits so the downed step can replicate, then places its own hero at ReviveApproachDistance and holds revive. Pass means the player is no longer downed and LastDownedPresentationSequence is exactly 2, one step for the downing and one for the revive. The revive-approach host waits for the client to be PartyReady and for the two players to sit between 2.05 and 2.6 units apart before it downs itself. The client's approach then has to do the revive. Pass needs a distance above 2 and the same sequence of 2. In both checks I turn on long spawn protection so wave damage cannot interfere. The client halves of these two checks, and the command-line dispatch that starts each routine, still need a look elsewhere.

The frame capture waits up to 30 seconds for a local network player. It then saves a PNG every quarter second of real time, after end of frame, and stops after 240 frames or when the session ends. It tells FramePerformanceSampler to skip the next few frames so the readback does not distort the timing numbers. The texture is destroyed in a finally block. The counter advances only on a successful write, so frame numbers stay contiguous.

A test run should pin down each exit code. It should check the exact sequence value of 2, not just "at least revived". It should also check both sides of reconnect records: one is kept on a voluntary leave and none exists after a kick.